The login-history repository has a published contract, recording a sign-in event and returning a page of audit rows, but nothing implements it. The file for that repository holds only the interface declaration. As a result, sign-in events cannot be written to the audit trail and the history view cannot page through it. We need a working, database-backed implementation of the existing contract. It should store each event with its user details and time. It should return pages newest-first and cope with page numbers and sizes that are out of range.

Right now this file declares ILoginHistoryRepository with two members. RecordAsync takes a username, display name and event type. GetPagedAsync takes a page number and page size and returns a PagedResult of LoginHistoryEntry. There is no concrete class behind it here. The same pattern shows up in the business, email suppression and email campaign repository files. So I'm moving the interface, with its doc comments intact, into its own file and putting the EF Core implementation in this one. Any dependency-injection registration for the interface probably needs a look so that it maps to the new class.

LoginHistoryRepository takes AppDbContext. RecordAsync adds a LoginHistoryEntry to db.LoginHistory and saves it. It stamps TimestampLocal with DateTime.Now, not UTC, because the property name says local time. For paging, I clamp the page size to between 1 and 1000. I count the rows on an AsNoTracking query and compute the total pages, treating an empty table as one page. Then I clamp the requested page into the range 1 to that total, order by TimestampLocal descending, and skip and take. Clamping is better than throwing or returning an empty page: a stale page number after rows shrink, or a zero or negative size from the UI, still gives a sensible result. The returned PagedResult carries the clamped page and size, so callers can see what was actually served.

Tests should cover several things. An empty table yields page 1 with a total of 0 and no items. Rows come back newest first. A page past the end returns the last page, and a page below 1 returns the first. A page size of 0 becomes 1, and anything over 1000 is capped at 1000. RecordAsync should persist all three string fields along with a timestamp.